When an enumeration parameter has a name and a relation but none of its enum items is active, building the condition expression fails with a KeyNotFoundException. Building should not crash in that case. The parameter should act like a free-text parameter left empty: it produces no relation and the rest of the expression still builds.

In ParametersValuesListAdd, an enumeration parameter loops over its Values and adds the UniqueId of the active item under expressionOrder, then breaks. If no item is active, the loop finishes and nothing goes into parametersValuesList for that order. Later, CreateBoExpression indexes parametersValuesList[orderExpression] directly when calling GuiCommon.BuildRelation. A missing entry therefore throws, and the comment there already warns about a missing value entry. The free-text branch always adds its Value, even when that value is empty.

The smallest fix is to make the enum branch consistent with that. After the loop, if parametersValuesList has no key for expressionOrder, I add string.Empty. Guarding each indexer with TryGetValue is the other route, but it touches every call site. Writing the entry once keeps the dictionary complete. I'm assuming BuildRelation already treats an empty value as "no relation", since the free-text path depends on that; I should confirm it. The ContainsKey check also keeps Add from throwing when an earlier entry exists. The comments in both methods need updating: a missing relation can still throw, but a missing value can't. A test should cover an enum parameter with no active item, check that the build doesn't throw, and check that no relation is produced for that row.